The condition check and the target listing on `SkillBase` have got tangled. `CheckCondition` for a normal player pair tries to return a card list and uses variables it doesn't have. The read-only variant that should check the condition carries the target-listing name and signature instead. As a result this class doesn't build, and code holding read-only player info has no proper way to ask "can this skill fire?" or "which cards can it target?". Both questions should work for both kinds of pair, and should give the same answers either way. Passing no pair should mean the skill's own players.

Right now `CheckCondition(BattlePlayerPair, ...)` returns true when `ConditionFilter` is null. Otherwise it returns `GetSelectableCards(...)`, passing `isExceptDuplicatedSkillCondition` and `selectedCardOnSameSkill`, which are not in scope there. The result is also a sequence of cards, not a bool. The method just below it is documented as "the same, with the players given read-only", but it is declared as `GetSelectableCards(BattlePlayerReadOnlyInfoPair, ...)`. It guards on `TargetFilter`, then sets up the same `SkillOptionValue` replace variables that a condition check needs. It looks like a condition-check body wearing the wrong header. Meanwhile, the real `GetSelectableCards(BattlePlayerPair, ...)` is the only target listing, so nothing takes a read-only pair for targets.

I am splitting the two concepts back apart. The read-only method becomes `CheckCondition(BattlePlayerReadOnlyInfoPair, option, isPrePlay)`. It returns true when `ConditionFilter` is null and uses `pair ?? GetReadOnlyPair()`. The `BattlePlayerPair` overload then just converts with `ToReadOnly()` and delegates to it, so there is one place that evaluates the condition.

For targets I am adding a matching `GetSelectableCards` that takes a read-only pair, also defaulting to `GetReadOnlyPair()` when the pair is null. It filters through `TargetFilter`, keeps `BattleCardBase` results, and drops already-chosen cards only when `isExceptDuplicatedSkillCondition` is set and `selectedCardOnSameSkill` is non-null. It returns a materialised list, and an empty sequence when `TargetFilter` is null. I am giving the `BattlePlayerPair` version its full body with the same steps. Having it delegate the way `CheckCondition` does would be tidier. Either way, the two versions must stay identical in behaviour.

Once two `CheckCondition` overloads exist, the parameterless-pair helper that calls `CheckCondition(null, option, false)` becomes ambiguous. It needs an explicit cast to `BattlePlayerPair`; because that overload converts the pair, null still means "own players". Callers elsewhere that relied on the mangled signatures probably need a look, especially anything that fed selectable cards into touch processing or the select view.

A test should check several things:
- Both overloads of each method agree for the same players.
- A null pair resolves to the skill's own players.
- A missing `ConditionFilter` yields true, and a missing `TargetFilter` yields an empty sequence.
- Already-selected cards are excluded only when the flag is set and the list is given.